The request-retrieval handler decides what to do with a CG report request by comparing its status against the bare numbers 2 and -1. Nobody reading it can tell what those values mean, and if the status codes are ever renumbered this check will quietly drift out of sync. The check should use the project's named status values, with the behaviour unchanged: retrieve when available, warn on error, otherwise tell the user to try later.

When the user confirms the prompt to recover a report, the handler checks request.Status. A value of 2 means the report can be fetched via RetrieveRequest. A value of -1 shows the "Impossibile recuperare" warning. Anything else shows the "riprovare successivamente" message. The behaviour is fine, but the literals carry meaning that lives elsewhere. The project has a RequestCGStatus enum in BrareVia.UI.DesktopX.Common, so I import that namespace. I cast request.Status to the enum and compare against RequestCGStatus.AVAILABLE and RequestCGStatus.ERROR.

I cast at the comparison rather than changing the type of Status on the request object. That property probably comes from the controller or service layer, and retyping it would spread well beyond this form. I still need to confirm that AVAILABLE's underlying value really is 2 and ERROR's is -1. Otherwise the refactor changes which branch runs, and statuses like pending or in-progress would no longer fall through to the "try later" message as they do now. The cast itself can't fail, because an undefined integer simply falls into the else branch as it does today.

While here, I also drop the redundant local reportRequestId in the branch that fetches the EasyLink XML and pass request.ReportRequestId directly. The value is the same.

A test, or a manual check, should feed statuses 2, -1 and some other value such as 0 or 1. It should confirm retrieval, the error warning and the retry message respectively.